The flashing code for the bootloader is hard to read and easy to get wrong when edited. The USB vendor and product id constants are named after the recorder, but the device being matched is the bootloader. One code region carries a placeholder label that says nothing. The sector layout is written as bare numbers (the first sector index, the short first-sector size, the full sector size) repeated across the offset calculation and the CRC padding. I want these names to say what they mean. The ids matched, the computed offsets and the CRC results must stay exactly the same.

The device check compares `myHID.DeviceAttributes.VendorID` and `ProductID` against `HPR_VID` (8743) and `HPR_PID` (61443). Those names read as the recorder even though this path looks for the bootloader. I'll rename them to bootloader-specific names and keep the values. The comment above the check still says "recorder"; it probably needs rewording too, but the values compared do not change. The region labelled "Anchor 1" only holds the `DeviceManagement` and `Hid` instances, so I'll label it for the devices.

`sector_start` hard-codes 63 as the first sector, 32 as the size of that short first sector and 512 as a full sector. The CRC loop pads up to 512 with `FILL_VAL`, repeating the same 512. If these literals drift apart, offsets and CRCs silently disagree. I'll name the three values and use the names in both places, so the layout lives in one spot. I'm choosing named constants over a lookup table or a per-sector size method because the layout is just one short sector followed by uniform ones. I still need to check that the named constants exist in the file with exactly 63, 32 and 512. Nothing else in the project should need touching.

Behaviour must not change, so a test should pin down the offset boundaries. `sector_start` should return -1 for sector 62 and `HEADER_SIZE` (4) for sector 63. It should return 36 for sector 64 and 548 for sector 65. The CRC for a short first sector should still cover 32 data bytes plus 480 fill bytes. The device match should still accept exactly vendor 8743 with product 61443.